The project dialog misbehaves in several ways. If the user clicks OK and answers No to the duplicate-name prompt, the dialog stays open, but the project and its prescription have already been saved. Clicking OK with no paddock or season selected crashes instead of telling the user what is missing. A remembered last farm with stray whitespace is not preselected in new-project mode, though edit mode trims the farm name. The controller and prescription pickers are never disposed. The wanted outcome: nothing is saved unless the user confirms, a clear warning appears when a selection is missing, farm preselection works reliably, and the pickers are cleaned up.

In `btOK_Click` the work runs in the wrong order. It assigns `prescription.Zones`, calls `prescription.Save()`, sets `VRT.PdkRef` and `VRT.Season`, and calls `RateListMaster.CreateRateList(VRT[0])`, all before it looks up the `ElraLor` for the VRT projects view and runs the duplicate-name check. Answering No there returns early with the dialog still open, but the prescription is already saved and the rate list is already built. The existing comment even admits this. The fix is to move that whole block below the check, so an early return leaves nothing persisted, and to update the comment to say so. Creating the `VRTProject` in non-edit mode and adding the prescription to it stay before the check. I don't think they persist anything by themselves, but that is worth confirming.

The same block also casts `cbxPaddock.SelectedItem as StrRef` and reads `.UID`, and unboxes `cbxSeason.SelectedItem` to int. Either one throws if nothing is selected. `btOK` is enabled through `IsCompleted()`, which probably doesn't guarantee both combos have a selection. So I'll put a guard at the very top of the handler. It shows a warning with the dialog's `Text` as the caption and returns before any state is created. Doing it first also means no throwaway `VRTProject` gets built.

For the farm default, edit mode uses `AProject.Paddock.Farm.Name.Trim()`, but new mode uses `LastFarm.Val` raw. A stored value with trailing spaces then fails to match any entry in `PDPGlobals.FarmsFiltered`. Trimming it makes both paths compare the same way. The controller and prescription pickers are shown modally and then abandoned, so their resources hang around until finalization. I'll call `Dispose()` after reading their results. I'm choosing explicit calls over restructuring into `using` blocks to keep the handlers' shape. `fr.Exporter` and `frm.SelectedLayer` are captured before disposal. I should check that these objects don't depend on the form staying alive.

Tests should pin down four things. Answering No to the duplicate prompt must leave no saved prescription and no rate list. OK with an empty paddock or season must show the warning and not throw. A last-farm value with surrounding whitespace must still preselect its farm. The picker dialogs must end up disposed whether the user accepts or cancels.